When this battle effect is reapplied while it is still active, its duration grows by a compounding amount and can become far longer than intended. A refresh should give it exactly its configured duration again, counted from the moment of the refresh. A reset effect should also start from that configured duration.

Today, in the else branch that probably handles reapplying an active effect, `_mLastDuration` is increased by `_mLastDuration - (Time.time - _startTime)`, which is the remaining time. Each refresh adds the current remaining time on top of a total that has already grown, so repeated refreshes stretch the effect well past the value from `args[13]`. The cleanup method clears the armies, skill and current value but leaves `_mLastDuration` alone. If the instance is reused, it probably carries the stretched duration forward.

Because the duration still seems to be measured from `_startTime`, I will keep the configured value in a readonly `_mBaseDuration`. On refresh I set `_mLastDuration` to elapsed time plus that base, so exactly the base remains from now. Tweaking the increment instead would keep depending on the already-mutated value. The cleanup also has to restore `_mLastDuration` to the base. A test should check that a refresh at any elapsed time leaves exactly the base duration remaining, that several refreshes in a row do not accumulate, and that after a reset the duration equals the configured value.